The pet bag's equipment-strengthening panel builds its stat description in a method that tracks how many stat lines it has written using a local called `Des`. That name says nothing about what it counts. Readers have to trace every branch to learn that it decides how much trailing blank space is padded onto the text. I'd like the counter renamed so its purpose is obvious at a glance. This is a readability cleanup only. The displayed text, the padding for one, two or three lines, and all other behaviour must stay exactly the same.

Right now the method clears `equipStrongDes.text` and then walks the item's stat fields from `BaseData.dict_ItemData[MainPlayer.mainPlayer.makeEquipId]`. The fields are `add_hpmax`, `add_physicalAttack`, `add_magicAttack`, `add_physicalDef`, `add_magicDef`, `add_hit`, `add_dodge`, `add_crit`, `add_toughness` and `add_attackspeed`. For each nonzero field it appends one line: the base value, then a green bonus computed with `Mathf.CeilToInt` from the `add_rate` of `dict_ietmStrongConfig[Curstrong]` minus one. Each append increments an int local named `Des`. After all ten checks, `Des` is compared against 3, 2 and 1, and the text gets one, two or three extra newlines respectively. That seems to keep the label's visible height steady when an item has few stats.

The trouble is purely the name. `Des` reads like an abbreviation of "description", which is confusing because the label being filled is also named `equipStrongDes`. A reader could easily assume `Des` holds text, or is tied to the label object, when it is really a line count. I'll call it `statLineCount`. That says exactly what it tallies: stat lines written into the description. It also keeps the ending comparisons readable as "if three lines, pad one".

I thought about going further. One option is to fold the ten near-identical branches into a loop over a table of labels and values. Another is to replace the if/else chain with a computed padding like four minus the count. Both would change more surface area than the problem calls for, and the padding chain's behaviour differs for counts of zero and of four or more. A formula risks shifting that unless I handle it carefully. A pure rename keeps the risk at zero, so I'm limiting the edit to the identifier and leaving structure, strings and arithmetic untouched.

On edge cases, none change with this edit, but I want to be clear about them. If no stats are nonzero, the count stays 0 and no padding is added. If four or more stats are present, again no padding is added. Only counts of 1, 2 and 3 pad. The surrounding lines outside this block still need a look to confirm nothing else refers to `Des`. It is declared locally here, so probably nothing outside the method can. Within the method, every increment and all three comparisons must be renamed together, or the code won't compile.

Nothing else in this file has to change for the rename. No other files are changing alongside this one. The declaration site `int statLineCount = 0;` is the single source, and a compile pass will catch any stray reference to the old name.

There is no behaviour change to test directly, but a check pinning down the current output would guard the refactor. For items with one, two, three and four nonzero stats, it should assert that `equipStrongDes.text` ends with three, two, one and zero trailing padding newlines beyond each stat line's own newline. It should also confirm the stat lines appear in the fixed order listed above. That keeps any later restructuring of the padding logic honest.